Under Mono, the NumericUpDown cell editor in the iGrid demo only works on the first edit. On later edits, when the cell's value leaves the editor's text unchanged, the grid's text is not taken into Value. The arrows then step from the previous value, not the cell's. Every edit should start from the cell's own value.

Right now the editor clears fNumericUpDown.Text once, in the constructor. That works around a Mono quirk: a NumericUpDown keeps its "text is being changed" flag after showing a value, so text the grid puts in is not parsed into Value. The flag comes back whenever a shown value does not change the text, so clearing it once only fixes the first edit. Later edits have the arrows starting from whatever Value the previous edit left behind.

The grid asks for EditControl at the start of every edit, so I'll move the blank-text write into that getter and drop it from the constructor. That clears the flag before each edit, and the grid then sets the real text. I'm relying on the grid reading EditControl exactly once per edit before it writes the text. That still needs a look, because an extra read after the text is set would wipe it. The grid also has to take focus back from a custom editor before reading its text, so the NumericUpDown validates and clamps. The test should cover typing "5000" and committing 1000, and repeated edits keeping the right starting value.